The data tests all write their files into one shared "DataTests" folder under the temp directory, and nothing ever deletes it. Leftovers pile up between runs, and tests can read each other's files. Each test should get a clean folder of its own that is removed once it finishes.

Today Dir is a static readonly field that creates one fixed "DataTests" folder under Path.GetTempPath(). Every test in the class writes there, and the folder stays behind after the run. Old files from earlier runs can therefore collide with new ones or be picked up by mistake. Since xUnit builds a new class instance for each test, making Dir an instance field with a Guid-suffixed name gives every test its own fresh folder. Implementing IDisposable lets Dispose delete it recursively when the test ends. I prefer this to cleaning a shared folder at the start or end of the run, because per-test folders also keep tests independent of each other's leftovers.

Anything static that touches Dir has to become an instance member, because a static can no longer reach it. Chrom is one such case. Other static helpers that use Dir probably need the same treatment, and I still need to check them. Admin and Usr don't touch the folder, so they can stay static. Dispose calls Directory.Delete with recursive set to true. That will throw if a test leaves a file open, so tests have to close their streams. A useful check is that a test starts with an empty folder and that the folder is gone after disposal.